In the level scene that the test harness builds, the big "Quest completed!" message (English and Russian) is only a plain caption. A player cannot click it away, so any test that finishes a quest, such as the task 22 route in the layout, cannot show the message being dismissed. It should behave as it does in the game: hidden at the start, shown when a quest is done, and hidden again when clicked. While in this code, the level controller setup should also drop leftover special cases and parameters that do nothing.

Today BuildPanelAction builds QuestComplTxt the same way as its neighbours, ExitOpenTxt and the PrizeTime captions, through Caption(..., false). That gives a text object that starts hidden and has no click handler. PanelActionUI already has BigQuestCompletedTextHide, which is meant to run when the player clicks the big quest text. In the built scene nothing calls it, so after a quest is completed the message has no way to be dismissed.

I'll build QuestComplTxt with Kit.ImageButton instead, keeping the same name and both strings and wiring the click to pa.BigQuestCompletedTextHide. ImageButton doesn't take the hidden flag that Caption does, so I'll call SetActive(false) on its gameObject straight after. That keeps the same starting state Caption(..., false) gave, so nothing appears before a quest is done. I'm only changing this one caption. The exit and prize texts aren't clickable in the game, and making them buttons would add clicks the scene shouldn't have. The field type on PanelActionUI has to accept whatever ImageButton returns, which probably means an image or button rather than plain text, so I need to check that before changing the call.

There are two small cleanups in the same place. BuildPanelAction takes a LevelContoller it never uses, so I'll remove that parameter and update the caller. The music sting is set up twice: MusicSting is assigned from Kit.Clip("MusicSting") by hand and then skipped by name in the reflection loop over AudioClip fields. The loop already calls Kit.Clip(field.Name), which gives exactly the same clip, so I'll drop the hand-written line and the name filter. I'll keep MusicStingSource, because it is an AudioSource on its own child object, and assign it in one statement.

A test should finish a quest (the task 22 route works) and check three things: QuestComplTxt is hidden at the start, it is shown after the quest completes, and clicking it hides it again. Another check should confirm MusicSting still gets a clip now that it comes from the loop.